After the app configuration request fails and the splash screen shows the error with its retry button, a retry that then succeeds still leaves the error state and error message in place. The splash screen should return to its normal state once initialization succeeds, so users are not stuck on a stale error.

When the app config request fails, the handler translates the error through _errorTranslator, stores it in _appInitializationConfigError as an AppInitError with RetryButtonText, and sets State to SplashViewModel.VisualState.Error. Nothing ever puts these back. So when the user retries and the sync succeeds, State stays Error and the old error object survives. Whatever reads them will probably keep showing the failure.

I want to reset in two places. At the start of each initialization attempt, just before choosing SyncAppConfig or InitializeAdminApiRequest, I set State to Default and null the error, so a retry doesn't show the stale error while it runs. In the result handler I add an else branch that does the same on success, so the outcome stays correct even if that handler runs on some other path. A test should fail the config request once, check the Error state, then retry with a success and check that State is Default and the error is null.